The text field summary tab editor gives no editing metadata for its TextField property. A metadata-driven editor therefore cannot lay it out or offer a field picker for it. I want the tab's field to show up and be choosable there like other editors' properties. The picker should be limited to text field definitions.

Right now the summary tab editor class only exposes TextField, typed as ITextFieldDefinition, through the ITextFieldSummaryTab interface. Nothing tells a dynamic editor how to show it or where it goes in the order. Sibling editors are getting the same treatment. The picture field summary tab uses a base-field selector limited to IPictureFieldDefinition. Field action elements and concat-field entries use the base-field selector with Nothing, which probably means no type filter. Plain strings get textbox attributes. So I'll follow the picture tab's pattern: EditorOrder(10) plus BaseFieldDynamicEditor keyed "TextFieldSummaryTabEditor"/"TextField", with a type array holding only ITextFieldDefinition. Passing Nothing would probably let the picker offer fields the property's setter can't accept.

This file also needs the LanviRio.UI.Editor.Attributes import. I'm not touching the getter and setter. A test should reflect over the property and check the order value, the editor key, the property name, and that the allowed-type list is exactly ITextFieldDefinition.